When a second copy of the app is launched, it does not reliably hand off to the window that is already running. Any logging or cached data it touches before exiting should use the program's real data folder under the shared Documents directory.

CreateShell first creates the "Britelix.Main" mutex and, when the zero-timeout wait fails, bails out with null. Only after that, next to Apps.Current, does it set GlobalApp.BaseDirectory to the CommonDocuments "快回助手" folder. The existing comment already says this folder must be set before logging or any FileCache use. The duplicate-instance branch probably logs or reads the stored main window handle through FileCache, so it runs while BaseDirectory is still unset and looks in the wrong place.

The fix is to assign BaseDirectory at the very top of CreateShell, before the mutex. The path is only a computed string, so setting it early creates nothing on disk. The first-run migration still checks Directory.Exists afterwards and behaves as before. A test should start a second instance and confirm it finds the handle the first instance saved under the base folder.